When the bad-ending sequence that returns to the hallway from the letter runs more than once in the same session, the red text no longer appears the second time. It should show every time the sequence plays, and stopping the second knock should still halt it.

Right now redTextBESeq is built once during setup by calling RedTextBESeq, and the sequence later hands that same field to StartCoroutine after its three-second wait. That code is probably inside ReturnToHallwayFromLetterSeq, since the setup comment names it. A C# iterator can only be enumerated once. After the first run finishes or is stopped, the object is spent, so starting it again does nothing and the red text silently fails to play on any later run.

The field has to stay, because StopSecondKnockSeq needs a reference to the exact instance that was started. So I will build a fresh enumerator into redTextBESeq right before StartCoroutine. The setup assignment stays and its comment should say the enumerator is kept in a field, not created once. If StopSecondKnockSeq fires before the sequence ever starts, it probably just stops an instance that was never run, which should do no harm. A test should run the sequence twice in one session, check that the red text plays both times, and check that StopSecondKnockSeq stops the current instance.